When a slab record with non-"00" BLOCK_SEQ and SEQ is processed, the code looks up matching plates for the same order and item by nominal size. That lookup never finds the right plates, because the plate's thickness, width and length are compared against the slab's length, width and weight. Plates that should match are missed, so the long-product and "-THB" handling that follows is skipped or gets the wrong plate. The lookup should match on the record's actual thickness, width and length.

Inside the BLOCK_SEQ/SEQ branch, both queries over glAllPlatePic filter on ORD_NO, ORD_ITEM and status not "D" or "R". They then compare PL_THK_NOM to fsd.SLAB_LEN, PL_WID_NOM to fsd.SLAB_WID and PL_LEN_NOM to fsd.SLAB_WGT. A plate's nominal thickness equalling a slab length, or its nominal length equalling a slab weight, is nonsense, so the count is almost always zero. The mapping is just wrong: the record also carries THK, WID and LEN, which describe the same product dimensions the plate picture uses. The fix is to compare thickness to THK, width to WID and length to LEN. I won't try to convert from slab dimensions, because the slab's size is not the plate's size.

The count query and the FirstOrDefault query have identical predicates, and both must change together or they would disagree. The later dereference of platepic.Order relies on that count guard. I'm keeping the two-query structure. I still need to check that THK, WID and LEN have the same numeric type as the PL_*_NOM fields, so equality works without a conversion or rounding surprise, and whether other places in this file make the same slab-for-plate mix-up. A test should build a record whose THK/WID/LEN match one plate while its SLAB_LEN/SLAB_WID/SLAB_WGT differ, and check that this plate is found and its Order.SIZE_KND branch runs.